The array shuffle helper takes and returns an untyped Array, so every caller has to cast the result back to its element type. It should keep the element type. The map type for flat ground is now called "plain", and these state-building switches must match.

Today ShuffleArray accepts a System.Array and returns one. It builds an index array of array.Length and a System.Random, but nothing typed comes back to the caller, who probably has to cast to something like int[] or a card array. Making it generic over T[] removes those casts and lets the compiler check the element type. I prefer this to overloads per element type, since the shuffle logic does not depend on T. Inside the body, any GetValue or SetValue use or the way the result array is created still needs a look so it works with T[] directly. Every call site also needs checking, because existing casts become redundant and passing a plain Array no longer compiles.

Both army-state factories switch on curMapType and only build states for the flat case. Other map types log an error and return null. MapType is probably renamed from flat to plain elsewhere, so both case labels and the comment have to follow. A test should shuffle a typed array and confirm it keeps the same length and the same multiset of elements. It should also confirm that MapType.plain still yields the army states, not null.